The project file writer emits only as many WTF data blocks as the model has, using .NumWTFs. The expected file layout always holds three WTF blocks, so a model with fewer produces a file of the wrong shape, which a reader of that layout probably misreads. Both save paths should always write three blocks: the model's own first, then empty ones.

Two places in the file writer loop Index from 1 to .NumWTFs and write a "WTF #n Data:" block for each .WTF(Index). The block count therefore follows the model. The layout, though, is fixed at three blocks. When a model has fewer, the remaining blocks are simply absent, and anything reading by position probably goes wrong. The second writer also replaces quotes in .Name with two single quotes. That difference stays as it is.

I'll loop Index from 1 to 3 in both writers. Inside the loop, a With If(...) picks .WTF(Index) while Index <= .NumWTFs and otherwise an EmptyWTF built by structWTF.Initialize(.NumSegments). The empty block then has per-segment arrays sized correctly, and the existing field writes run unchanged. This is cleaner than writing filler lines by hand. I still need to confirm that Initialize gives an empty Name, so the Replace call is valid, and that .NumWTFs can never exceed 3. A test should save models with 0, 1 and 3 WTFs and check that each gives exactly three blocks.